The masonry view of games no longer works with the current game card component. The card's parameters have changed: the meta, player, playtime, complexity and language inputs now have different names, the click callback is typed, and clickability is no longer a separate setting. The masonry still passes the old names and shapes, so it fails to render. Cards in the masonry should show the same details and respond to clicks as before.

GameMasonry builds each GameCard<IGameEntity> by hand, so the compiler does not check the attribute names or types. Right now it passes "Meta", "ShowPlayers", "ShowPlayersRecommended", "ShowPlaytime", "ShowComplexity", "Clickable" and "Language". Blazor matches these to parameters at runtime and throws when a name has no matching parameter or the value has the wrong type. The card now expects "Game", "Players", "PlayersRecommended", "Playtime", "Complexity" and "Languages". I will rename each attribute and keep the config-driven boolean values it already sends. "Clickable" goes away because passing OnClick is now enough. The callback is built with the untyped EventCallback.Factory.Create, which produces a plain EventCallback. The card probably declares EventCallback<IGameEntity>, so I will create it with the generic overload so the clicked entity reaches GameClicked.

For languages, the card wants the underlying value, not the wrapper that GameExtensions.Emoji returns, so I will pass its .Value. When ShowLanguages is false it still gets null. Location still comes from game.Game.Comment when ShowLocation is set. I will keep the sequence numbers stable and leave 25 unused. Other call sites of the card and of upgraded MudBlazor components need the same check. A render test should create the masonry with sample entities and both flag settings. It should confirm that no parameter-mismatch exception occurs, that the details follow the config, and that a click delivers the right entity.